The automation wrappers are full of explicit casts that add nothing, such as casting a value to the interface it already has or casting null. They clutter the code and hide the casts that really matter. The wanted outcome is that only meaningful casts remain and behaviour does not change.

In this file, the targets getter casts `getOperation()` to `ITopologyOperation` before calling `getTargets()`. The offset getter casts `getOperation().getOffset()` to `IDoubleParameter`. If `getOperation()` already returns `ITopologyOperation`, as a related getter elsewhere probably does, and `getOffset()` is typed `IDoubleParameter`, then both casts are identity casts and only add noise. I want to drop them, which makes the calls read plainly, and leave the `(RenvonixParameter)(object)` cast on the wrapper result as it is.

The same cleanup covers the other wrappers: upcasts to interfaces such as `INameProducer` and `ISuppressible`, and `(Sequence)null` comparisons. Every casting site stays where it narrows a type, for example the cast on `getState().getOperation()`. Because nothing is narrowed at the sites I change, null handling is the same and no new cast exceptions appear. The check is that it compiles. After that, a test should show that a feature with no offset still returns null, and that targets still wrap only `IFace` entries.